The chat model currently does more than hold the chat state. Besides the message list and the authors, it keeps a chosen chat group, loads that group's messages from the server, sends messages through the web API and maps logins to authors on its own. This ties the shared model to the chat-group web service and to the session's client and login. The chat model should go back to holding only the chat state, with no chat-group loading or sending of its own. Nothing that stays should depend on the chat web API or the privoRo chat and session types.

Right now the model has a "Chat group" region. The static CurrentChatGroupStamm holds the selected group. RefreshChatGroup clears Instance.CurrentChatMessages, returns early when no group is set, and otherwise builds a ChatRequest with the group number and MySession.AktMandant.MandantLfdNr. It calls WebApiChat.Execute with SelectChatChannel and adds a TextMessage for each ChatGroupNachrichten entry, ordered by DatumZeitNachricht. SendMessage fills in the group number, using 0 when no group is set, and the client number. It sends through WebApiChat, then calls RefreshChatGroup again. GetAuthor caches one Author per login in _dictAuthors, named by Kurzname or an empty string. For the own login it fills _currentAuthor only when that field is still null.

The problem is where this logic lives, not a single wrong result. The model reaches into the web API, the session and the privoRo chat types. Every user of the model carries that dependency, and the model becomes the place that decides when messages reload. I am taking the whole region out rather than trimming parts of it. A half-kept version would still need WebApiChat and the ChatRequest types, and the point is to drop them. With the region gone, System.Linq, drateTro.WebApi, privoRo.Chat and privoRo.Session are no longer needed in this file. drateTro.Session and privoRo.Lohn stay, probably because other members still use them. That needs a quick check so I don't leave an unused using or remove a needed one.

Other code has to change with this. Any caller of RefreshChatGroup, SendMessage or CurrentChatGroupStamm, probably the chat page, will stop compiling and needs a look. I need to decide whether that page keeps its own group handling or loses the feature. CurrentAuthor still returns Instance._currentAuthor. GetAuthor was one place that set that field, so I need to check whether anything else sets it, or CurrentAuthor may stay null. _dictAuthors may end up unused and should then be removed too. Alongside this, eTooltipPlacement is cut down to Top. Any code that uses Bottom, Left or Right needs a look before that compiles.

For tests, the build is the first check: with this region gone, nothing should still reference the removed members or the dropped namespaces. After that, a test should confirm that CurrentChatMessages and CurrentAuthor still behave as the remaining code expects. It should also confirm that no path in the model calls the chat web service any more.